When the lovers' tree window closes, the received love letters list that was opened over it stays on screen, detached from its parent. Closing the tree should also close that letters' list, so no orphaned window is left behind.

The lovers' tree window's teardown unregisters its MA_Show handler for MH_LoversTree, tells LoversTreeMgr to LeaveWindow, and destroys each of its panels. Nothing in that path touches the "MyRecvLoveLetter" window. That list can be opened on top of the tree, so when the tree goes away, whether through the hall's window, the wedding room opening, or an ordinary close, the letters' list is left open with nothing under it.

The simplest fix is to have the tree's own teardown call UIManager.CloseWindow("MyRecvLoveLetter"). Then every route that closes the tree covers it, and I don't have to chase each caller. I am probably relying on CloseWindow being a no-op when that window isn't open; I still need to check that. The class summary should also mention this behaviour. A test should open the tree, open the letters' list over it, close the tree, and check that both are gone. It should also close the tree without the list ever opening and check that nothing goes wrong.